The mapping profile test only checks category trees and users, so nothing catches it if the mappings for organizations, customers or lookup lists such as countries go missing or break. Those mappings feed the portal's organization, customer and settings screens. Extend the test so the profile is shown to map these correctly.

Right now `Profile_maps_category_trees_and_users_to_view_models` builds a `CategoryDto` tree and a user DTO, maps them through `_portal.Mapper`, and asserts on the results, such as the user's `Id`, `UserName` and `IsSupplier`. Organization, customer and country mappings are not exercised at all, so a dropped or misconfigured map for `OrganizationDto`, `CustomerDto` or `CountryDto` would go unnoticed until runtime. I'd rather grow this one test than add a separate test per type, since each case is a one-line map-and-assert against the same mapper. The test then needs a new name that matches what it covers, plus usings for the customer, organization and settings view model namespaces.

Each check should cover something a plain flat map could get wrong. For organizations, that is the nested `VatCountry`: mapping a DTO whose `VatCountry.Code` is "EL" and reading `VatCountry.Code` back shows the nested object gets mapped, not just left null. For customers, `DomainName` is enough. For countries, mapping a `List<CountryDto>` to `List<CountryViewModel>` and using `Assert.Single` checks the collection map and the `Name` field together.